The update-achievement procedure is declared as LogUpdateProcedure, but the rest of the program expects it as pvlp192, the name its cursor helper pvlp192__default is built around. Under the current name the build cannot line the two up, and callers looking for pvlp192 cannot find it. The procedure should exist as pvlp192, with its behaviour and parameters unchanged.

The class is a GXProcedure called LogUpdateProcedure. It has a standalone constructor that creates its own GxContext, and a second constructor that shares the caller's context and sets IsMain to false. A static-style entry point takes the twelve parameters (aP0_LogCodLog through aP11_esgcodgru), builds a fresh instance, copies them into the AV fields and runs it. A thread-pool callback casts stateInfo back to the class before calling executePrivate. The cursor helper for this procedure is pvlp192__default, which follows the GeneXus habit of naming a helper after its owning program. Its name does not match this class, and callers probably resolve the procedure as pvlp192. Keeping the old name and adding a pvlp192 wrapper would leave two names for one program, so I am renaming the class itself.

The rename has to reach every place that names the type inside the file: the class declaration, both constructors, the declaration and new-expression in the execute path, and the cast in the submit callback. A missed cast would still compile only if the old type survived somewhere, so each one matters. The local variable objLogUpdateProcedure is just a name and can keep its spelling. What the procedure does is not touched. A test should construct pvlp192 both ways, run the parameterised execute path so the ref values come back as before, and confirm that the asynchronous submit path casts correctly. Any callers elsewhere that still use LogUpdateProcedure still need a look.